Chest armour whose mesh covers the upper arms has no way to say so on its asset data, so the upper-arm parts cannot be handled differently from other chest pieces. Also, callers asking for a group's default action clip currently have to spell out the action id every time.

The asset data class already carries attachBone, attachLocalRotation, clips and actionGroups, but nothing about arm coverage. The renderer probably needs to know when a chest piece's mesh reaches over the upper arms, so it can hide or swap whatever would clip through. A plain boolean on the asset, off by default, fits best. A bitmask like the dress hide mask used elsewhere would be more than one yes-or-no fact needs, and existing assets keep their current behaviour. Whatever builds these assets and reads the flag still needs a look so it gets set and used.

GetActionClip(group, actionId) loops over actionGroups and returns null when the list is null. Giving actionId a default of 0 lets callers ask for a group's first action without changing any existing call. A test should check that the single-argument call returns the same clip as passing 0, and that the new flag defaults to false.